The helpers that read authentication data out of a reader packet (the count of auth types and the primary, secondary and tertiary values) reject the packets that actually carry that data. They only accept AuthRequest-command packets, so identity packets from the reader throw "invalid command". They should accept Identity packets, so the test app can show the credentials the reader sends.

Right now NumberAuthTypesProvided, ExtractPrimaryAuth, ExtractSecondaryAuth and ExtractTertiaryAuth each guard on packet._command != CommandsFromReader.AuthRequest and throw an ArgumentException with InvalidCommandMessage otherwise. The auth fields these helpers parse probably arrive in the Identity message, so the guard uses the wrong command. Any caller passing an Identity packet hits the exception before any parsing happens. The fix is to change the guard in all four helpers to compare against CommandsFromReader.Identity. I am not widening the check to accept both commands, because that would hide callers that still pass AuthRequest packets. Only the guard changes; the parsing after it stays as it is. Alongside this, the hardware-type name in the message-length check elsewhere becomes FirstGeneration instead of OriginalReader, to match its warning text. That is part of the same rename pass.

I still need to look at the callers of these helpers to see whether any pass AuthRequest packets on purpose, since those would now throw. Tests should check that each helper accepts an Identity packet and returns the expected count and strings. They should also check that an AuthRequest packet now raises ArgumentException with "packet" as the parameter name.